The comment tests never check what the hover hint shows after a day's comment is edited while the real pointer is on the dialog's Save button. Returning to that day, the hint and the status bar should show the new text, not stale text. This case needs coverage.

Today `WriteComment` fills `txtComment` and calls `btnSave.PerformClick()` without moving the real pointer. The pointer stays wherever the test last put it, often on the day cell, so the path where a user moves the mouse into the comment dialog and then back to the day is never exercised. Any hint caching tied to pointer position could go unnoticed. I want the pointer to travel to the Save button and rest there before the click. Then, after the edit, `HoverDay` brings it back to day2. The test should assert that the hint is visible, that its text equals "Изменено", and that `lblStatusDay` still starts with the date followed by " - ". It should do this before the existing database read-back check.

`HoverDay` already holds the move-and-rest logic in an inline loop over two points. Copying that loop into `WriteComment` would duplicate it. So I pull it out into a `RestPointer` helper in `TestUi`, have `HoverDay` call it twice, and call it from `WriteComment` with the button's screen point at offset 5,5. That offset stays inside the button rather than on its edge. Because `WriteComment` runs the clearing call too, every comment write now moves the pointer. Later assertions that depend on pointer position probably need a look.